Switching music tracks does not really crossfade. The outgoing track holds until near the end of the fade, then the new one cuts in at full volume (the log shows game_music starting at volume 0.7). The old track should fade out and the new one fade in, without an audible jump.

The menu test pins down the current behaviour. After loading MainScene with Time.timeScale at 0, menu_music is still the clip just before crossfadeDuration runs out. The clip only becomes game_music shortly after, and the audio log reports it at volume 0.7. I want the fade split into halves. The old clip ramps from its start volume to silence over the first half. The new clip starts at volume 0 and ramps up to the target volume over the second half. Handling both halves with the one progress value, and seeding startVolume with the negative target so the lerp crosses zero at the midpoint, keeps the existing lerp path. There is also an edge case. A volume-only request arriving mid-fade must not reset targetClip to the still-playing old clip. Otherwise the track change would be lost.

The test should check several points. At a quarter of the fade, menu_music should still play at roughly half of 0.7. At three quarters, game_music should play at roughly half again, and the log should show it starting at volume 0. A little after the end, the volume should settle at 0.7.